The area-table code in GeoDivision sizes its text through a BlockTools helper reached via the CadAssistantHandlers namespace. That helper now lives under Subdivision2, so this reference, and the matching ones elsewhere in the terrain code, needs to point at the new location for the project to keep building.

At the moment GeoDivision sets the area-table text height as TextMm times CadAssistantHandlers.BlockTools.GetDefaultInsertScale(d) times PaperUnits.UnitsPerMm(d). The sibling code that labels glebas does the same thing through global::CadAssistantHandlers, and TerrainSurfaces along with the sheet-building code call CadAssistantHandlers.ToolCatalog3.AddNamedItem. Now that BlockTools and ToolCatalog3 are reached through Subdivision2, every one of these references has to be retargeted. The formula itself stays as it is, so text size and where the table lands should not change.

My plan is to qualify each call explicitly as Subdivision2.BlockTools or Subdivision2.ToolCatalog3. I would rather do that than add a using directive, because a using could collide with other types of the same name, and the surrounding code already writes these calls fully qualified. Other files in the same cleanup also pick up PointGroups.AllName and a default for UniqueName's wanted parameter. A build of the whole solution should confirm that no CadAssistantHandlers references are left, and a test should pin the computed text height so the scaling stays the same.